On the locations screen, typing in the depot search box before the fleet's depots have finished loading crashes the view model, because the filter runs against a list that does not exist yet. Early typing should be tolerated: the list stays empty until loading completes, instead of throwing.

The DepotsSearchText setter calls FilterDepots on every keystroke, and FilterDepots rebuilds the visible list from allDepots. That field is declared without an initializer, so it is null until ViewAppearing's load assigns it. Typing during that window dereferences null, and the setter's own comment already warns about this. I could add a null check inside FilterDepots, or suppress filtering until loading ends. Starting allDepots as an empty List<Depot> is simpler, though. Every reader of the field then sees a valid collection, and filtering an empty set just yields an empty list. I'll reword the setter comment to describe that behaviour instead of the crash.

One thing still needs a look: whether the completed load re-applies the current search text. If it doesn't, the typed filter may be lost once the depots arrive. The test should pin this down. It sets DepotsSearchText right after ViewAppearing, while the depots are still loading, and then still expects HasDepots to become true and a depot to be selectable.